The alarm chain's assignment lookup uses a parameter named for "standby", but what it really selects is whether override assignments are returned. That name misleads callers about what they get back. The parameter should be named for what it does, and every call site should follow.

Here the view model collects assignments from every event's AlarmChain in two passes. One pass calls GetAssignments with the flag false, the other with it true, and the results are joined into allAssignments. The second set is stored in a local called standbyAssignments. The flag is named isStandby, but it actually chooses between regular and override assignments, so the name says the wrong thing. I am renaming the parameter on GetAssignments to getOverrides. Because both calls here pass the argument by name, they have to change with it. The boolean values, the concatenation, the NotNull filtering and the ToList stay exactly as they are.

Renaming is better than adding a second method, because the method already does the right thing and only the name is off. I am keeping the local standbyAssignments for now, though it probably deserves a look. Other callers of GetAssignments that pass isStandby by name will no longer compile, so I need to search for them and update each one. Behaviour does not change. A test that checks both the regular and override sets end up in allAssignments should still pass.